The auto-throttle step card only has one throttle percentage box. On a bench running two devices (TestBench.Mode 2), each step can hold just one throttle value, so the second device cannot be given its own throttle in an automatic test sequence. Each card should offer a second throttle box for the D2 device when the bench is in two-device mode. It should be hidden in the other modes. The second box needs the same 1–100 range check and the same reset-on-error behaviour as the first, so a bad value is caught the same way.

Right now the card keeps one `thPercent` field behind the `ThPercent` property, which writes into `text_ThPercent`. Its input checks parse the box with `Convert.ToInt16`, show a message when the value is below 1 or above 100, and reset the text to `index * 10`. There is one pass that validates the box and another keyed on `textBox.Name == "text_ThPercent"`. Nothing carries a second device's throttle. With two devices the sequence builder has nowhere to store or read a D2 value per step.

I'll add a `thPercent2` field and a `ThPercent2` property that mirror the existing pair. The card needs to know the mode, so I'll add a constructor that takes it and chains to the existing title-only constructor. It makes `text_ThPercent2` visible only when the mode is 2. The old constructor stays as it is, so current callers keep a one-box card. I'd rather pass the mode in than have the card read `TestBench.Mode` itself. The caller builds the cards for a specific mode, including -1 for the speed mode, so the caller should decide. The XAML still needs a `text_ThPercent2` box that is collapsed by default. The code that builds and reads the cards also still needs a look, so that it uses the new constructor in two-device mode and sends `ThPercent2` to the second device.

Validation for the second box copies the first. In the bulk check it runs only while the box is visible, so a hidden box with stale or empty text can't raise a range error. The per-textbox handler gets a matching `text_ThPercent2` branch. Tests should pin down these cases: mode 2 shows the box and other modes don't; values 0 and 101 are rejected and reset to `index * 10`, while 1 and 100 are accepted; setting `ThPercent2` updates the box text.